In ActorShield's ExplorSkill, the instantiated shield prefab sits in a local called `g`. That name says nothing, so the shield setup is hard to follow. The local should get a descriptive name, and the skill's behaviour must stay exactly the same.

ExplorSkill first calls the base method. It then instantiates the `shield` prefab into a local named `g` and fetches HeroShield from `g` three times. Those calls set the Hp attribute to lifepercent × ValueBase × the user's Hero Hp, set m_lifePercent to 1, and call ShieldHero with the user and HoldTime. The method then returns true. The only problem is readability: a one-letter name hides that this object is the spawned shield. That matters more here because the nearby comments already talk about "shield HP", and the field `shield` is the prefab.

I'm renaming the local to shieldObj, which keeps it apart from the `shield` field. The code also hints at caching GetComponent<HeroShield>() in its own local. I'm leaving that out so this stays a pure rename with no behaviour change, including the null-handling of each lookup. The local is scoped to this method, so nothing else needs to change. There's no new behaviour to test. Existing tests of the shield's Hp value and its duration should still pass unchanged.